The five previous-day prices look up dates by calendar alone. When one of those days had no trading, such as a market holiday, its price is missing from the daily series. The previous days should be ones that actually have prices in the downloaded data.

Today each of priceYesterday through priceYesMinusFour comes from DateUtil.PreviousBusinessDay given only a date. That helper probably skips weekends and nothing else. The daily series in strString is keyed by trading date, so a weekday with no trading gives a date that is not in the data. The lookups built from priceYesterday.Year and the other parts then find nothing. A holiday list kept in the code would go stale, and catching the missing key would leave a gap in the five days. The downloaded series already lists the real trading days, so I pass strString into PreviousBusinessDay and let it step back until it reaches a date present there.

The helper's signature changes, so every other caller needs a look and must pass its own daily series. The helper must also stop stepping back when the series is empty or holds no earlier date, so it cannot loop forever. A test should give a series that lacks a weekday and check that the day before it is returned. It should also check the empty-series case.